When native code calls these WinRT property getters, such as get_InvolvedAccounts and get_SilentTokenRetrievalFailedAccounts, the getter returns an IReadOnlyList of WebAccount across the ABI. The generic IVectorView<WebAccount> instantiation it depends on may not be initialized at that point, so marshaling the result can fail. The getters need to return this value reliably.

Today Do_Abi_get_InvolvedAccounts_1 and Do_Abi_get_SilentTokenRetrievalFailedAccounts_2 are UnmanagedCallersOnly entry points. They fetch an IReadOnlyList<WebAccount> from the managed object and marshal it out through the value pointer. Native code can reach them before anything in the process has touched the IVectorView<WebAccount> generic instantiation. In a trimmed or AOT-style build, the vtable and marshaling support for that instantiation are probably registered lazily. As a result, the first call may find them missing.

I plan to call the matching GenericTypeInstantiations EnsureInitialized at the very top of each entry point, before any marshaling runs. The same pattern applies to the other ABI stubs that return IAsyncOperation, IMap or IMapView types. Initializing once at startup is an alternative, but it would tie every stub to some global ordering. A per-entry call stays local and is cheap after the first call. A test should call each getter through the ABI first, before any other code touches the interface, and check that a valid vector comes back.